ItemList has several problems. Copying one ItemList into a new one gives the right size but none of the items. Removing an item from the middle leaves a null gap and Count does not change. A plain list reports IsSynchronized as true. Cloning a synchronized wrapper does not take the wrapper's lock. I want copies that hold the same items, removals that close the gap, and correct synchronization reporting.

The ItemList(ItemList) constructor chains to this(list.Count), so it only allocates slots. Clone hides this by copying the items array itself, which is why its comment says the constructor only allocates. I'll chain to the ICollection constructor, the same one ArrayList goes through, so the copy is filled. That leaves Array.Copy in Clone redundant but harmless. I'll keep it, since count and tail still have to be set so the clone adds at the same slot, and I'll reword the comment. RemoveAt only moves tail back when the index is tail - 1. Any other index is nulled and left in place. For a slot below tail, I'll shift the items above it down one with Array.Copy and then call RemoveLast(tail - 1), so count and tail shrink through the existing path. Slots at or past tail are still just cleared. IsSynchronized on the base list should be false.

The synchronized wrapper inherits Clone. I'll override it to lock inner and clone inner. The tests should check these things. Copying a list keeps the second item. After removing the first item, b sits at index 0, Count is 2, the sequence is b then d, and the next Add returns 2. Capacity after Clear becomes 3. A clone of the sync wrapper has three items with c at index 2.